Several sensor-configuration paths use the wrong cached values. Reading the sensor trim limits leaves the trim-limit values stuck at Updating, and the reply overwrites the ordinary sensor limits instead. Writing a sensor type for sensor 2 picks the thermocouple CJC mode and RTD wiring from sensor 1. The sensor range write sends the whole cached sensor-type code where the class-relative config type belongs. The CJC write is sent or skipped by an odd comparison rather than by whether the sensor is a thermocouple. Each path should use the right sensor and the right value, so devices get correct configuration and the host shows correct limits.

When the command 81 reply comes back for sensor 3 or 4, the parser reads floats from byte 3 and byte 15. It stores them in _iSensor_Lower_Limit_01/_02 and _iSensor_Upper_Limit_01/_02 and marks those Good. ReadSensorTrimLimit, however, marks the trim-limit values Updating before it sends. Those are never set Good again, and the real sensor limits get clobbered with trim data. The fix is to send the same bytes to _iSensor_Trim_Lower_Limit_0x and _iSensor_Trim_Upper_Limit_0x. I also need to rewrite the existing comments, which describe the mismatch as though it were intended, and fix the ReadSensorTrimLimit summary.

In WriteSensorType the nibble split is right, but the thermocouple branch reads _iCJC_Type_01. Both RTD branches, plain and offset, read _iWire_01, whatever sensorNo is. For sensor 2 this keeps sensor 1's CJC source and wiring, which is wrong whenever the two sensors differ. I will pick cjc and wires once, before the branches, from the _02 caches when sensorNo is 2 and from the _01 caches otherwise. The branches then use those locals. Doing it this way, and not duplicating each ternary per sensor, keeps the three branches readable. Any sensorNo other than 2 still falls back to the sensor 1 cache, as it does now.

The range write reuses the same split but leaves configType as the whole cached code. So an RTD with code 0x13 would go out with 0x13, not 0x03, while WriteSensorType sends 0x03 for the same sensor. Each class branch, 0x10, 0x20, 0x30 and 0x40, should subtract its offset, as WriteSensorType already does. The thermocouple branch needs no subtraction. I can't see what the final else does with configType, and it should stay as it is. The comment above the branches should say that configType starts as the whole code and is then reduced.

The CJC write sends only when type <= configType. That compares the requested CJC type with the cached sensor-type code and has no clear meaning. The comment describing it should go. What matters is whether the cached sensor is a thermocouple, meaning its code is within 0x00–0x0F. So the condition becomes configType <= 0x0F, and a non-thermocouple still returns NoError without sending. One point needs a look: in this method configType must still hold the whole cached code. It is probably a separate method from the range write, with its own read of the cache. If it shared the offset-reduced value, every RTD would pass the test.

Nothing outside this file seems to need changing. The trim-limit fields and the _02 caches are already used elsewhere, but I should confirm that the UI or any DD variable maps read the trim-limit fields. If anything was reading trim data out of the ordinary limit fields as a workaround, it would now see different values.

Tests should cover these points. A command 81 reply for sensor 3 and for sensor 4 should set the trim limits to Good with the floats from bytes 3 and 15, and leave the ordinary limits unchanged. WriteSensorType for sensor 2 should use sensor 2's CJC and wire caches when they differ from sensor 1's. A range write with a cached RTD code of 0x13 should send config type 0x03, with the matching measure mode. The CJC write should go out for cached codes 0x00 and 0x0F and be skipped, with NoError, for 0x10 and above.